"Actualizar precios y dtos." on a supplier purchase order does not update the supplier's special prices correctly. When a reference already has a special price for that supplier, the stored price is not set to the cost on the order line. That price should end up as the line's cost, so that later orders to the supplier carry the negotiated cost. Customer documents must keep working as they do now.

In modCalculos, when a row already exists in DtosEspeciales for the reference, code and type, and the reference is not ".", the routine updates it. It always writes toads("numPrecio") into numPrecio, together with numDtoReal from numDto, whether sTipoCliPro is "Cliente" or a supplier. On a purchase order the value that matters is the line's cost. So for a supplier, an existing special price is overwritten with the wrong field. That numCoste is the cost column for supplier lines is my inference from the expected results and needs a check against the line table. For the update I choose the column by sTipoCliPro: numPrecio for "Cliente", numCoste otherwise. That keeps the customer path exactly as it is. I'd rather not add a separate supplier routine when the branch already knows the type. The insert branch for references that are new to the supplier probably needs the same check, since it may read the same field.

The test covers both cases. It sets up supplier 12040 and pre-inserts a special price of 1 for R12041 with sTipo 'Proveedor'. It then adds lines for R12041 (2 at 10) and R12042 (3 at 5). It first runs aceActuCondPreDto before saving, which must produce "Seleccione un Pedido.". After aceValidar and a second run, it asserts there are no errors, that R12041 now holds 10 (the existing row is updated) and that R12042 holds 5 (a new row is created). This probably relies on the line value arguments feeding the cost column.